The FIBEX channel loading code casts each channel element through object before casting it to flexray.CHANNEL_TYPE. That hides type mismatches from the compiler and adds noise. A direct cast is wanted, in line with the cleanup of redundant casts and temporaries elsewhere in the project.

In the channel loop, each entry of ffibex.ELEMENTS.CHANNELS.CHANNEL is cast to object and then cast to flexray.CHANNEL_TYPE. The intermediate object cast adds nothing at runtime for a reference-type downcast. It also stops the compiler from checking that the conversion is even possible, so a schema change would only show up as an invalid cast when the loop runs. I'm dropping the object step and casting the element directly to flexray.CHANNEL_TYPE. That matches the other places in the project that already do a direct cast from a collection element, such as the CLUSTER_TYPE cast on CLUSTER[0].

There is one risk. If the element type of CHANNEL has no declared conversion to or inheritance relation with CHANNEL_TYPE, the direct cast won't compile. That is exactly what I want to know, though the element type still needs a check. Nothing else in the loop changes: Channel.ID and Channel.SHORT_NAME still fill CHANNEL_User. A quick load of a FlexRay FIBEX file should confirm the channels still come through with the same ids and names.